The CAN port wrapper can't be used end to end. The constructor only stores the send and receive callbacks, and nothing starts them. There is no public way to open and start the USBCAN-II channel, queue a frame, shut the device down, or ask for the channel status. The send path also relies on settings and a status event that the class does not declare. I want a caller to be able to open the port with an init config, send frames, see received frames land in the receive buffer, get status notifications, and close it again. It should also be possible to query the status before opening and after closing.

Right now the class is a set of ECANVCI externs (OpenDevice, InitCAN, StartCAN, CloseDevice, ReadCanStatus, ResetCAN and the rest) plus a constructor. The constructor creates SendARE and WaitARE and wraps SendProc and WaitReceive in SendTimerCallback and WaitTimerCallback, but never starts either one. SendProc already reads IsExtendedFormat, and the class does not declare it. The test also subscribes to a StatesChanged event that does not exist yet. There are no device coordinates either, so the type, index and channel have to be added before any extern can be called meaningfully. I'll use DeviceType 4 for USBCAN-II, index 0 and channel 0.

I'm making those coordinates static. I want read_can_status to be static so it can be called with no instance, both before Open and after Close, and it needs those values. Open will run OpenDevice, InitCAN and StartCAN in turn and return SEND_FAIL at the first one that doesn't report SEND_SUCCESS. Only after all three succeed does it allocate RecBuffer and SendBuffer, set IsOpen, and start the workers. Close clears IsOpen and returns CloseDevice's result. Send stores the frame at SendBufferHead, advances the head modulo SEND_MSG_BUF_MAX, and sets SendARE to wake the sender. I still need to check that the index SendProc reads from agrees with where Send writes.

The callback names suggest a System.Threading.Timer, but I'm using two dedicated background threads instead. SendProc probably blocks on SendARE, and WaitReceive probably blocks waiting for data. Parking those on pool threads, or letting a timer fire them again while they're still busy, would only cause trouble. The receive thread loops on WaitTimerCallback while IsOpen is true. IsOpen is volatile so that loop sees Close from another thread. The send thread calls SendTimerCallback once, on the assumption that SendProc loops internally, which I should confirm. Marking both threads IsBackground means they won't keep the process alive if Close is never called. StatesChanged is probably raised from the receive or status path, and I need to check where it actually fires.

There is also a latent crash in SendProc. It builds a fresh one-element CAN_OBJ array, and in a new struct the Data field is null. Copying payload bytes into it probably throws, and marshalling it to Transmit expects 8 bytes (ByValArray, SizeConst 8). So each outgoing frame gets its own new byte[8].

The tests should pin down three things. First, with EnableProc off and a permissive AccMask, two frames sent through Send come back in RecBuffer in order with their IDs, the first with its full payload and the second with its first payload byte, RecBufferHead reaches 2 and RecBufferTail stays 0. Second, read_can_status reports SEND_FAIL before Open and after Close. Third, after opening with a default INIT_CONFIG, StatesChanged delivers SEND_SUCCESS within a few seconds, and Close returns SEND_SUCCESS.